When a match scene is built, it has no bank window with coin and crystal packs under its WindowManager. The bank's controller reads those packs when the shop initialises, and GameController's Start does this in a match, so a match needs the same packs the menu has. The menu's x3 offer setup also depends on a bank controller that a different part of the menu builds, found at run time by searching. The match should get the same bank window and packs as the menu, hidden like its other windows. The menu's bank setup should be self-contained.

Today the bank's controller comes from the lobby part of the menu. MenuLobby creates a "BankController" object and gives it an EventX3Manager and a BankController. MenuBank then looks the manager up with FindObjectOfType and sets isActive to true and durationSeconds to 3600. MenuBank also builds the BankWindow. It renames ContainerCrystals to "CoinPacks" and ContainerCoins to "CrystalPacks", because the tab handlers light the buttons the other way round. It fills those containers from BankCoinPacks and BankCrystalPacks. The match scene builds its level-up and reward windows and then hides every BaseWindow, but it never builds a bank window. BankController.InitShop reads the packs under the WindowManager, and GameController's Start reaches that in a match, so a match has nothing there to read.

The fix for the match is to build the same bank window there. Rather than copy the renaming and the two pack loops, I want them in one helper that both scenes call. The helper creates the window, names the containers, fills them and returns the window. The menu keeps its own extra wiring on top: tab buttons, free coins, the back button and the weekly event widgets. The match only calls the helper, before its loop that deactivates every BaseWindow, so the bank starts hidden like the others. I don't want the menu's tab buttons or free coins in the match. InitShop probably needs only the packs, though I should check what else it touches.

The controller moves too. The first menu's controller is kept across scene loads, and a later menu's one stands down. So when the menu loads again, FindObjectOfType<EventX3Manager> may return either the kept manager or the new one, and which one is unclear. The lookup also only works if MenuLobby has run before MenuBank. If MenuBank creates the controller itself, adds the EventX3Manager, sets the x3 fields on that instance and only then adds BankController, the settings land on the object being built. That should also hold if BankController's own startup reads the manager, which I should still confirm. MenuLobby then stops creating the controller, and its summary should no longer list it.

Edge cases to check. A second menu load builds a new controller with the x3 fields set, and that controller stands down, so the kept one keeps its own state. That matches "a later menu's stands down", but I should check how BankController decides this. The match does not create a BankController. It relies on the one kept from the menu, which is probably how GameController's Start reaches it. Starting a match scene directly, without the menu, would have no controller, and that needs a look.

A test should build the menu and check three things. There is exactly one EventX3Manager, with isActive true and durationSeconds 3600, on the same object as the BankController. The bank window's "CoinPacks" container holds one child per BankCoinPacks entry, and "CrystalPacks" holds one child per BankCrystalPacks entry. The test should then build a match and check that a BankWindow exists under the UIRoot with the same two filled containers, and that it is inactive.